When a Pajek partition file with exactly two partitions is loaded, the network window never offers to mark the two groups with node shapes instead of colours. It always goes straight to the colouring prompt. Two-partition files should get the shapes option, because shapes read better than two colours.

After reading the partition file, the code branches on iNumOfClusters. If the count is 1 or less, it says there is nothing to do. The next branch, which offers shapes for two partitions, tests iNumOfClusters = 1. That case was already caught by the first check, so the branch can never run and ShapeNodes is never reached. Every file with two or more partitions drops into the Else and is asked about colouring edges or centres. The message text already says "There are 2 partitions", so the intended test is plainly = 2. I will change only that comparison. The AndAlso short-circuit stays, so files with three or more partitions are not asked about shapes.

A test should load a two-partition .clu file and answer Yes. It should then check that sgNodeShape gives Square/Circle by cluster. It should also load a three-partition file, answer No to the edges prompt, and check the cgNodeFill colours per cluster.